When a user inviting someone to project sites changes the role to or from Scanner Sales, the per-site invite display is not refreshed. The "commissions per car type" section, which should be hidden for Scanner Sales on non-retail sites, stays as it was. It only updates when the switch involves the Rep role. The display should follow any switch to or from Scanner Sales too. Rates the user already entered should be kept unless the switch involves Rep.

Today, when the selected role changes and a previous role exists, the per-site loop only runs if the old or new role is Rep. That loop sets per-site flags such as ShowCommissionsPerCarType, which is true only for non-retail sites when the role is not ScannerSales. It also overwrites TechRateCar, TechRateSuv and the other tech rates with either the RiTech or the Rentarel site defaults. So switching between ScannerSales and a non-Rep role never recomputes ShowCommissionsPerCarType, and the commissions section keeps its stale visibility. I can't just widen the condition. That would also reset the tech rates on a ScannerSales switch, and the existing comment says the site's entered rates should be left alone when the switch does not call for it.

My plan is to keep the Rep test as a named boolean and widen the outer condition to also cover ScannerSales as the old or new role. Inside the loop, after the visibility flags are set, I skip the rate overwrite unless it is a Rep switch. A switch between Rep and ScannerSales passes both tests and gets the full reset, as before. Separately, the save path calls SaveCommand.Execute with no argument. I'll pass null explicitly, which is probably what the command's signature needs; that still needs a check. A test should confirm that switching between ScannerSales and a non-Rep role on a non-retail site toggles ShowCommissionsPerCarType and leaves any entered tech rates unchanged. Rep switches should still reset the rates.